The designer setup for this control assigns its colours and icon images through calls on holder classes with unclear names, such as `InstanceHolder131`, `Rampart` and `StateHolder80`, each via the same long method name. Nobody reading the file can tell which colour a panel or text box gets, or which image an icon shows. The sibling controls are being moved to plain colour values and project resources. This control should get the same treatment so its appearance is readable and editable in one place. The colours on screen should not change.

Right now `InitializeComponent` in this control gets every `BackColor`, `ForeColor` and `Image` value except `valueBox1`'s `BackColor` from a static call on a holder type, all named `cc597f04714932fd2a1eaca27aad7fc0f`. The outer panel, the layout table, the message label, the four value boxes, the control's own background and about a dozen picture-style icons all go through these calls. Layout values are different: dock, anchor, location, sizes and fonts come from `BlobReader` and `StringResources`. I'm not changing those. I'm only touching the colour and image assignments.

The problem is readability and consistency. The holder names say nothing about the value they return, and several names are probably aliases for the same colour. The neighbouring controls are getting literal values, and they show a consistent mapping I can reuse. `InstanceHolder131` becomes `Color.White`. `SingletonHolder081` becomes `Color.Gainsboro`. `SharedInstanceHolder066` becomes `SystemColors.ControlText`. `SharedHolder091` becomes `SystemColors.Control`. Applying the same mapping here keeps the outer panel white, the layout table Gainsboro, the message label in control-text colour and the control's own background in the system control colour, matching its siblings. For the holders that only this file uses, I'll write named colours directly: `DimGray` for `valueBox4`, `LightCyan` for `valueBox3` and `Honeydew` for `valueBox2`, while the shared `InstanceHolder131` mapping gives `White` as the foreground of `valueBox1`. I need to confirm each of these against what the holder currently returns, so that nothing shifts visually.

I considered keeping the holder calls and just adding comments. I rejected that because comments drift from the code, and the designer still couldn't round-trip the values. I also considered pulling the colours from `BlobReader` the way `valueBox1.BackColor` already does with `FromArgb`. That would keep the values unreadable, which defeats the point. I'm leaving `valueBox1`'s `FromArgb` background as it is, because it isn't a holder call.

The icons are the hard part. They currently come from several different holders: `Rampart`, `StateHolder80`, `StateHolder49`, `Holder127`, `Holder0882`, `InstanceHolder098` and `SingletonHolder132`. The sibling files all switch their images to `Properties.Resources.Placeholder`, and I'll do the same here for the hover icons, message icon, corner icon, state icons and action icons. That means icons that probably looked different will now share one image. I need to confirm the placeholder resource exists in the project's resources and compiles. I should also flag that the state and action icons can no longer be told apart by image until real resources replace the placeholder. Code that swaps these images at runtime still needs a look, to check that it doesn't compare against the old holder results.

Some edge cases. `stateIcon1.Font` is set to null and stays that way. `System.Drawing` types need to be fully qualified or covered by a using. I'll write `System.Drawing.Color` and `System.Drawing.SystemColors` out in full, since the file already uses full qualification for `Point` and `Font`. Other designer files that still reference these holders need checking before anyone removes the holder types.

For tests, I want one that constructs the control and checks the resulting colours. The outer panel's `BackColor` should be `Color.White`, the layout table's `Gainsboro`, and the control's own `SystemColors.Control`. `messageLabel.ForeColor` should be `SystemColors.ControlText`. Each value box should have its expected colour. A second check should confirm that every icon's `Image` is non-null, which proves the placeholder resource loads.